The account, organization, SFR and pension-fund manager interfaces have no implementations, so nothing can serve the screens and services that depend on them. Users cannot list all accounts (including those whose head organization was never added), look up an account or organization, save an account's MRI code, attach an SFR certificate, find an organization's pension-fund record, or get the pension-fund offices by code. Working implementations are needed, built on the database session service. They should report missing records clearly and should not break when the office table has a code listed twice.

Today this file only declares the manager contracts: IAccountManager, IOrganizationsManager, ISfrSubjectManager and IPFRSubjectManager, the last ending with GetPfrInspections. Nothing implements them. Code that takes these interfaces has nothing real to work with. I will add one class per interface in the same namespace, placed right after the declarations. Each class that touches storage takes an INHibernateService in its constructor and throws ArgumentNullException if it is null.

For accounts, GetAllIncludingHeadless returns every stored Account, each passed through Loaded(), which probably forces lazy parts to load. The result is ordered by Title using current-culture ignore-case comparison, which is the order a user expects. FindAccount is a direct Get followed by Loaded. SetMriCode is the awkward one. The caller usually holds an IAccount, which may be a detached copy. So I reload the persisted Account by id and set the code on it. If the object passed in is itself an Account, I set the code there too, so the caller's view stays current. Then I SaveOrUpdate the persisted instance. An account that was never saved gets an ArgumentException that names its title. I prefer that to quietly inserting a new row.

For organizations, GetOrganization throws KeyNotFoundException when the id is unknown, and otherwise loads the organization's Account before returning it. That way callers outside the session can read it. GetOrganizations reloads the account by id and returns its Organizations as an array. When the account is not found, the null-conditional gives an empty array rather than an exception. The SFR manager only needs to serialize the certificate into SfrCertificateData, and a null certificate clears it. It does not save. I expect the caller to persist the organization, much as FssManager sets FssCertificateData without saving, but whether every caller does that still needs a look.

For the pension fund, FindPfrOrganization looks in account.PfrOrganizations by organization id. When nothing is found it returns a fresh, unsaved PFROrganization carrying that OrganizationId, so editors always have an object to fill. GetPfrInspections builds a dictionary keyed by UpfrCode, case-insensitive, and skips entries whose code is null or empty. A plain ToDictionary would throw if the reference table lists an office twice under one code. So I group by code first and keep the first entry of each group, which the doc comment states. The ordering of "first" depends on what GetAll returns, which I accept here.

Registration of these classes in the service container probably has to be added or checked elsewhere. Tests should pin down several behaviours: account ordering ignores case; SetMriCode throws for an unsaved account and updates both the persisted and the given object otherwise; GetOrganization throws for an unknown id; GetOrganizations returns an empty array for an unknown account; the SFR certificate clears on null; FindPfrOrganization returns a new record with the requested id; and duplicate or differently cased office codes collapse to one entry while empty codes are excluded.